The Platon toll-road report is not really covered by the fleet test fixture. The test database holds no federal highways, so every "platon" report case can only check "Посещений не было". That proves the report runs, but not that it finds a truck driving along a toll road. It also leaves the distance, duration and cost columns and the totals unchecked. The fixture should give the seeded fleet day a federal highway along Truck 1's route, so that the report shows real visits for Truck 1 and still shows none for Truck 2.

Today the fixture creates the company, the group and three objects (Truck1, Truck2, Car3), then feeds their day of track data. Nothing is ever put into the federal-highway tables, so the Platon zone logic has nothing to match against. The schema setup is gaining `f_platon_ways` and `f_platon_ways_points`. Once those tables exist, the fixture should fill them right after creating the objects and before `Feed`, so the data is in place whenever reports are built.

I'll describe a single way, "М-4", as a straight segment along longitude 37.5 from latitude 55.595 to 55.705. Its bounding box has min_lon equal to max_lon, and its two points are numbered 0 and 1. I'm placing the endpoints between track steps on purpose. The first and last points inside the corridor should then fall on steps 12 and 24 of Truck 1's first trip (07:24 to 07:48) and on steps 36 to 48 of the third trip (12:42 to 13:06). That avoids edge cases where a sample sits exactly on an endpoint. The segment and its name are public fields, so the test classes can refer to them instead of repeating the literals.

Seeding rows is better than mocking the zone lookup, because the report then runs its real query path. Coordinates must be formatted with `CultureInfo.InvariantCulture`. Under a Russian locale, `ToString()` would write a decimal comma and break the insert.

The tests should pin down two "М-4" visits for Truck 1, with start times 7:24 and 12:42, plus the summed total row. They should also check that Truck 2 still shows "Посещений не было". With the default per-kilometre price, the cost total should differ from the configured case.